Loading a config crashes when a shift entry's button_id names a button that has no matching gamepad button description. The loader should treat such an id like a button that cannot be used as a shift modifier, so the shift comes up unassigned and the load finishes.

Inside the loop over currCommon.shifts, when button_id is non-empty, I look up GamepadButtonDescription.GAMEPAD_BUTTON_DESCRIPTIONS with Array.Find by comparing the converted UInt16 id against each item's Button. Array.Find returns null when nothing matches, and the very next statement reads modificatorDescription.Button.IsShiftModifierable(). An unknown id therefore throws a NullReferenceException and aborts the load. The existing code already has a fallback for bad modifiers: if the button is not shift-modifierable, it swaps in GamepadButtonDescription.NotSelected.

The cleanest fix is to coalesce the Find result to NotSelected. An unknown id then goes through the same path as an unusable one, and I avoid adding a separate null branch. This probably relies on NotSelected.Button being accepted by the IsShiftModifierable check, or at least not throwing there, which still needs a look. A non-numeric id would still throw inside Convert.ToUInt16, and this fix leaves that unchanged. A test should load a shift with an unknown numeric id and assert that the shift's GamepadButton equals NotSelected's button.